Copying a package into itself (e.g. CopyIntoAsync(B, B)) goes wrong. The copy lands inside the package being copied and then gets picked up as one of its own children. The expected result is one copy of B inside B, holding B's original contents. It should not recurse into the fresh copy.

CopyIntoAsync clones the package and inserts the clone into the target. Only after that does it ask the source for its sub-packages and elements. When the target is the source itself, the clone is already a child of the source by the time GetPackagesAsync(false) runs. The loop then copies the clone into itself, and each new copy adds another child to copy. At best this duplicates the contents, and at worst it keeps going. The fix is to read both child lists into lists before cloning and inserting, so the iteration works on the source as it was. I could instead filter the new copy out by id, but that only handles the direct case. Taking the lists first is simpler and also covers the elements loop. Error accumulation and the early return on a failed insert stay as they are.

A test should copy B into B and then check several things. The call returns null text. A fresh repository shows B's packages as A and the new B. The nested B contains only A, and no further B beneath it.